The puzzle tile generator is hard to read because several local names say the wrong thing. `tileHeight` in the row-spawning coroutine is really a countdown to the next row, not a tile's height. `rowTileObj` sits right next to `tileRowObj`, which makes them easy to confuse. `t` and `tilet` in the neighbour lookup say nothing. `tileEffect` in `BreakTile` is actually the tile that flies to the column. I want these names to describe what the values hold, so the spawning, neighbour and break logic can be followed at a glance. Game behaviour must not change at all.

`GenerateRowRoutine` starts a float at 85 and lowers it by `tileDropSpeed * Time.deltaTime` on each frame that is not paused, not frozen, and has rows left. When the value goes below zero it calls `GenerateRow`, decrements `numTileSpawn` and resets the value to 85. Calling this `tileHeight` suggests a geometric property of a tile. In fact it is the distance still to fall before the next row appears. I'm renaming it `distanceToNextRow`. That matches the renaming of `targetY` to `remainingDistance` in `TileRowObj`, where `SetTargetPosition` counts down in the same way and is called here with 85 for custom-coloured rows.

In `GenerateRow`, the transform from `ObjectPoolController.GetTileRow()` is `tileRowObj`, and its `TileRowObj` component was called `rowTileObj`. The two names differ only in word order. I'm calling the component `tileRow`, which keeps the transform and the behaviour script clearly apart when setting `speed` and calling `SetTargetPosition`. In `BreakTile`, the object from `CreateTileObj` is the one whose `BlockTileObj.FlyTo` is called toward the column position, so `flyingTile` describes it better than `tileEffect`.

The neighbour lookup needs the most care. For the left and right columns it finds the tile with the same `rowID`, reads `tileInfo` into `t`, and if that is non-null it adds the result of a second, identical `Find(...).tileInfo` call. I'm renaming the found tile `neighbour` and its info `neighbourInfo`, and adding `neighbourInfo` directly instead of searching again. This is the one spot that is more than a rename. Nothing between the two lookups changes the list, and the predicate is the same, so the second `Find` returns the same element and the added value is identical. The null handling stays exactly as it was: `Find` on the neighbouring column is still dereferenced without a null check, which the renaming neither fixes nor worsens. The bounds on `x`, `x > 0` and `x < numTileColumn - 1`, stay as they are.

I considered pulling the left and right branches into a helper, since they differ only in the column offset. That would be a structural change mixed into what should be a pure readability pass, so I'm leaving the two branches in place. The hard-coded 85 values also stay literal. Giving them a named constant is a separate decision from making the local names honest.

The other files in this rename pass are independent. `angleY` becomes `angleZ` in the skill ring segment because only the Z Euler angle is set. The loop variable in the skill preview becomes `t`. `Level` becomes `level` in the level JSON parser. `isShowMoreGame` becomes `isShowRateUs` at game end. `articleParams` becomes `eventData`. None of these changes call sites here except `SetTargetPosition`, whose signature and type stay the same. Checking is mainly a compile plus a play-through. Rows should still spawn on the same cadence and stop when paused, frozen, or out of spawns. Neighbour tiles should still be collected for middle and edge columns, including when a neighbour's `tileInfo` is null. Breaking a tile should still schedule `CheckDeleteRowRoutine` using the fly time plus 0.5.